The two private helpers that build colour-scheme categories for raster layers have numbered names that say nothing about what they do. One splits the raster's own minimum-to-maximum range into equal bands. The other builds a band between each pair of configured boundaries. Anyone reading the colour-scheme code has to open both helpers to tell them apart. The names should state which classification each one performs, and behaviour should stay exactly as it is.

The colour-scheme builder has two branches. One loops `rasterLayerDefinition.Intervals` times and calls `ConstructCategory1` with `raster.Minimum` and `raster.Maximum`. The other loops `Boundaries.Length - 1` times and calls `ConstructCategory2` with `dataRange`. The comments inside the helpers already spell out the difference. The first makes equal bands over the raster's minimum to maximum, for example 0 to 100 with 4 intervals giving "25.0 - 50.0" at i = 1. The second works from the boundary array. The suffixes 1 and 2 hide all of this at the call sites, so I want names that carry the meaning: `ConstructEqualIntervalCategory` and `ConstructBoundaryCategory`.

I could merge the two into one method with a mode switch. I won't, because their inputs differ: one takes the raster minimum and maximum, the other takes a total data range. A merged method would need parameters that are ignored depending on the mode. Keeping two methods and naming them after their modes is the smaller and clearer step. This is purely a rename, so the signatures, parameters and bodies stay as they are. The colour-position calculation in the boundary helper divides by `Intervals`, not by the number of boundary pairs. I leave that untouched here, and it probably deserves its own look.

Both methods are private static, so the only references should be the two call sites in this class, though I'll search the file to confirm. Nothing changes at runtime. Any test on generated categories should give identical results: the same legend text, such as "25.0 - 50.0" for the equal-interval example, and the same band and colour positions in both modes.